The calibration history drawer behaves badly in two cases. If it is opened a second time for another unit, the records sections do not show their loading skeletons again, so the old unit's records can appear while the new ones load. If the history request fails, the sections just keep spinning and the user gets no indication that anything went wrong. Both cases should give honest feedback.

Right now `CalibrationHistoryView` starts every per-section flag (`isLoadingMinsUnitMaintanance`, `isLoadingDetectorsMaintanance`, the area, formula, GPS and neutron detector ones) as true. `PrepareAsync` only ever clears them. That holds up on the first open, but on a second call with a different `MinsUnit` the flags are already false, so the records areas render straight away with whatever they held before. The fix that fits this code is to set all six flags back to true at the top of `PrepareAsync`, before `isLoading` is cleared and the request goes out. I'm not adding a separate reset method, because every caller already goes through `PrepareAsync`. The class summary says the flags only move to false, so it needs rewording.

On failure, when `response.Data.IsSuccess` is false, the method returns early and leaves the skeletons up with nothing else shown. I'll keep the early return but first show an error through `Toaster` with `Severity.Error`, and update the comment beside it. The skeletons still stay up after a failure, and that is intended. A test should open the view twice and check the skeletons show again on the second call. It should also check that a failed response raises exactly one error toast.